Saving a general attribute value runs two writes against MSHGnAttributes: it first closes the old record's end date, then inserts the new one. When the database is open and no transaction is active, a failure between these writes can leave the old record closed with no replacement. Both writes should succeed or fail together, and the error code 1005 should still be reported.

The method only acts when IsOpen is true and GnValue is not null. It creates one DbCommand on LoaderDbConnection and first runs "Update MSHGnAttributes Set GnAttrEndDate = ? Where GnAttrEndDate>= ? and GnCodeRef = ?". Further down it reuses the same command for the last ExecuteNonQuery. Nothing groups these statements, so if an exception hits partway through, the catch sets ret = 1005 and ErrMessage, but whatever already executed stays committed.

Callers that manage a transaction themselves probably expose it through CurrentTransaction. I won't override that, so I only open a local transaction when CurrentTransaction is null and attach it to LDbCom. When a caller's transaction exists I leave the command as it is for now, though it's worth checking how the command gets enlisted in that case. The local transaction commits after the final ExecuteNonQuery. In the catch I roll it back inside its own try, so a failing rollback can't hide the original error, and a finally disposes it. A test should force the insert to fail with no outer transaction and assert the old row's GnAttrEndDate is unchanged and the result is 1005.